Japanese cannot be selected or recognized as a language today, even though the tool supports many others such as Korean and the two Chinese variants. Users working with Japanese content need it treated like every other supported language wherever the language list is used.

The class holding the static language fields, not the Language class, keeps a private static array, all, that enumerates every known language except Japanese in a fixed order ending with NA. Code that looks up, lists or matches languages probably goes through that array. Japanese is not part of it, so any search over the collection can never return Japanese. The likely fix is to include the already-defined Japanese static field in all.

I place Japanese just before NA, not at the end. NA is probably a fallback that code may assume comes last, and I want to keep it there rather than reorder the existing entries. Another file probably has to change as well, such as a lookup or a UI list. A test should check that a lookup by Japanese's code and by its identifier returns the new entry, that NA is still last in the array, and that the existing languages still resolve as before.